After opening the field page from this page and coming back, saved or cancelled, this page stays hooked to field saves. A field saved later from a different page can then land here too. Also, a group picked before choosing a template is lost on return.

SaveField stays subscribed to App.SaveFieldEvent after the user comes back from the field page. It is probably subscribed when the field page is opened. A cancel never raises the event, and nothing else shown here takes the handler off. So a field saved later from another edit page also runs this page's SaveField and changes a field it does not own. The fix is to unsubscribe in the return path, next to the DataListChanged subscription. That point covers both save and cancel. Removing a handler that is not attached does nothing in C#, so a plain return needs no guard. The other edit pages get the same line so they behave alike.

For the template picker, I set dontSelectGroup before navigating, as the field page flow apparently already does. That keeps the chosen group when the template page returns.

Tests should check two things. First, after cancelling the field page, saving a field from another page leaves this page's fields unchanged. Second, a group picked before template selection is still selected afterward.